Settings are read in this code through an accessor whose name says nothing: AppHost.o1.w_2(). The deadlock watchdog's timeout and ignore options are read that way, and so are many other options across the add-in. In one place a different accessor, AppHost.Instance.GetSettings(), is used for the same object. I want one readable way to reach the global settings, used everywhere, so readers can see where an option comes from. Behaviour must not change.

DeadlockWatchdog reads DeadlockCheckTimeout in three places. GetPollIntervalMs derives the poll interval from it: a quarter of the timeout, capped at TimeoutIncrementMs, and TimeoutIncrementMs when the quarter is zero or below. The polling loop reads it again to skip checks when it is 0 and to compare against lastActivityTime. The same loop reads IgnoreDeadlocksWithNoDravidorFrames before it shows the report dialog. Every one of these reads goes through AppHost.o1.w_2(), whose meaning is unclear at the call site. Elsewhere the same settings object is reached through AppHost.Instance.GetSettings(), so there are two paths to what is probably one object.

I want a single named path to the settings. AppHost.ActionRunner.Settings names the owner and the thing returned, so each read in the watchdog switches to it. I am only renaming accessors. The "two polls in a row" counter, the zero-timeout skip, and the ContainsDravidorCode filter keep the same logic. The loop still re-reads the setting on each iteration, so changes the user makes at runtime still take effect as before. Whether the new accessor returns the same instance and has the same lifetime as w_2() still needs a look. Writes followed by Save() elsewhere depend on that.

Every other caller has to move too: the AddIn constructor that decides whether to create the watchdog, the reflection lookup of MinimalPauseBetweenResumeAndBreakIn, ProjectNode's rename prompt, ConfigProvider, ExpressionProperty, the register-groups warning, and the ref-passed ConfirmTargetDeployment. The ref uses need a field reached through a property chain, which works only while Settings returns a class instance. A test should pin down that the poll interval still follows the quarter-of-timeout rule, capped at TimeoutIncrementMs. It should also pin down that a timeout of 0 creates no watchdog, and that setting a flag and then calling Save() persists it.